The HTTP-backed data connector cannot yet be used like the other connectors. Asking it for an INSERT statement or a CREATE TABLE statement returns an empty string. Its SQL syntax is never set up from the remote database it talks to. It can only be initialised asynchronously, and it lacks the async execute, select and schema calls that callers expect on a connector.

I want it to build statements in the remote database's own dialect, including SELECTs with a row limit. It should offer a blocking Init and the usual async calls, so code written against any connector works with this one too.

Right now `ClauseInsert` and `CreateTable` both return `string.Empty`. Any caller that builds an insert or creates a table through this connector gets nothing back to run. The six-argument `ClauseSelect` forwards to a seven-argument overload with `-1`, but this class has no such overload of its own that builds a statement in the remote dialect. `InitAsync` already creates `ndEdgeSql` through `GearReflection.CreateEdgeSql(parNodeSql.atEdgeClass)`, so the dialect object is available after init. It just isn't consulted for these clauses, and `ndSqlSyntax` is never assigned from it.

Statements here run on a remote database over HTTP, so the natural source of syntax is the edge SQL object chosen for that database. I'll delegate `ClauseInsert`, `CreateTable` and the limited `ClauseSelect` straight to `ndEdgeSql`. I'll also copy its `ndSqlSyntax` into the connector during init, so anything reading the connector's syntax sees the same dialect. The in-memory connector builds its own SELECT and defers inserts to `ndSqlSyntax`, which suits a local engine. Hand-writing SQL here would instead drift away from whatever dialect `atEdgeClass` names.

For the blocking `Init` I'll wrap `InitAsync` in `Task.Run(...).Result`. Running it on the thread pool avoids capturing a synchronisation context and deadlocking a UI caller. Exceptions are already caught inside `InitAsync` and reported through `ShowException`, so `.Result` should normally yield a plain bool. `TestConnAsync` now posts a real request and checks the success status instead of always returning true, so the result of `Init` becomes meaningful.

The async methods are thin `Task.Run` wrappers over the existing synchronous `Execute`, `ExecuteSelect`, `SelectCommand`, `ArrayTable`, `ArrayExecute` and `DbSchema`. They probably satisfy a connector interface the other connectors already implement. That interface, and whether every signature matches, still needs a look.

One edge case: if `CreateEdgeSql` throws, `ndEdgeSql` and `ndSqlSyntax` stay null. The clause methods would then fail with a null reference rather than return an empty string. I think that is acceptable, because init has already reported the failure. The `ndSqlSyntax` assignment sits inside the same try, so it is skipped together with the creation.

A test should check that `ClauseInsert`, `CreateTable` and the limited `ClauseSelect` return exactly what the configured edge SQL class produces. It should check that the six-argument `ClauseSelect` reaches it with `-1`, and that `ndSqlSyntax` equals `ndEdgeSql.ndSqlSyntax` after init. It should also check that `Init` returns false when the connection test fails, and that each async wrapper returns the same result as its synchronous counterpart.